The filtered float history queries for interpolated and interval values return nothing. They return null, while the matching int queries return real data. Callers who read float points under a filter condition get no values at all. Both float filtered queries should return time-stamped values with quality, the same way their int counterparts do, and tests should cover them.

Right now GetFloatIntervalValuesFilt and GetFloatInterpoValuesFilt are stubs that return null. The int versions already work. They reject id 0 with a point-not-found RTDBException, size the time, millisecond, double, integer and quality buffers to count, and put the start and end seconds in the first and last time slots. Then they call the native HistorianFunctions routine, check the result code, and build an entity. I'll follow that same shape for floats, but read doubleValues into FloatData. The interpolated call returns count through an out parameter, so the loop has to use the returned count, not the requested one. The interval call keeps the requested count. That is probably why the existing test only takes the first four entries.

The tests sit next to the int assertions and use the same filter and time range. For interpolated values they should expect 20.0, 30.0 and 40.0. For the interval query with a 5000 interval and count 7, the first four values should be 20.0, 30.0, 40.0 and 0. These pin the float paths to the int results.